Source files in the StandardDomain model namespace carry using directives for namespaces they no longer reference. The warnings, the clutter and the false-looking dependencies on infrastructure areas should go, leaving only the imports each file actually uses, with no change in behaviour.

In this file the using block still pulls in Infrastructure.Base, Infrastructure.BaseDomain.Common and Infrastructure.Hosting.Inheritance. As far as I can tell, nothing in the file resolves a type from those three. They probably stayed behind from earlier refactors or generated templates. The same pattern shows up across many sibling files in the namespace, so I'm cleaning them together rather than piecemeal.

I'm doing this by hand instead of blanket-applying an IDE "remove unused usings" pass. An automatic pass can reorder or regroup imports, and it can miss usings that only extension methods or attributes need. I keep the remaining directives, including Data, DictionaryCache, Hosting, Hosting.Bridge and the Toolkit ones, in their current order.

The main risk is an extension method, or a type that is only reached through one of the dropped namespaces. So the check is simply that the project compiles with no new errors and no new ambiguities, and that the existing tests pass unchanged.